Weapons that the placement grid destroys, rebuilds or sells along with a block leave stale entries in its zone lists (floor, walls, roof, centre, block). This causes several failures. Clearing the floor after weapons are rebuilt can hang. A new block keeps a face shut that only a destroyed crossbow held. Selling a block with a Tesla post on it can miss weapons, so not all of them are sold or refunded. After a block is gone, a weapon dragged onto a placed one may no longer be kept off it. Each zone should track exactly the live weapons on it, and placement should behave as it did before.

The zone lists are kept alongside m_objects, but several paths ignore them. DestroyOldCreateNewWeapons clones each weapon and copies its GridElement data, yet the zones still point at the original, which is then destroyed. DestroyOldWeapons calls Destroy without ever removing the weapon from a zone. When one of those dead references later reaches the delete path, the `obj == null` guard returns at once. Unity reports destroyed objects as null, so the entry stays where it is. A clear loop that keeps deleting until its zone is empty probably never ends. My fix has two parts. DestroyOldCreateNewWeapons swaps the clone into whichever zone held the original, so the clone stays cleared with that zone. DestroyOldWeapons calls DeleteObjectFromLists before Destroy. As a safety net, the null guard also calls DeleteObjectFromLists(obj, true) so the entry is dropped. I still need to confirm that removal by reference works for a destroyed object.

The block-selling loop steps i back by one after each DeleteObject. That assumes only obj leaves m_objects. Deleting a Tesla or laser also takes its partner, and that partner can sit before slot i, so the indices shift by more than one and a weapon is skipped. Restarting the scan from the start with i = -1 costs little on lists this small and does not depend on where the partner sits.

m_addedToBock is only reset inside `if(m_block)`. Once the block is sold, the flag can stay true from earlier, which probably lets the overlap check pass a weapon dragged onto a placed one. I will reset it before the branch. The tests should cover four cases. Selling a block that carries a Tesla post whose partner is on a wall should refund every weapon. A mine placed afterwards should stay idle. A rebuilt mine should go with ClearFloor. A new block should reopen the face a destroyed crossbow held.